The point-feature model no longer builds. The feature types it works with (point features, 3D points, vectors, the nominal-type enum, the feature base class) now live under the top-level `API.Globals` namespace, but this file still names them through an older, longer namespace path. A couple of its using directives also no longer resolve. I want the file to compile against the current type locations. Its public methods for getting, deleting and flagging points should keep the same behaviour, because much of the measurement workflow depends on them.

This model class sits in `MeasurePro.Models` and handles the container of point features. It deletes points, returns a point's centre, radial offset or direction, returns the `PointFeature` objects themselves, and sets or queries the nominal/measured flag. Every reference to a feature type is fully qualified as `MeasurePro.API.Globals.Something`. That covers `APIFeatureBase` in the delete path, `Point3D`, `PointFeature`, `Vector3D`, `Vector3f` and `FeatureNominalType`, in both signatures and bodies. The feature classes now declare `namespace API.Globals`, as the new Sphere, Segment3d and Circle3d files do, so none of those qualified names resolve any more.

The fix is mechanical. Each qualified name becomes `API.Globals.X`. From inside `MeasurePro.Models`, the compiler first looks for `API` in `MeasurePro.Models`, then in `MeasurePro`, then at the global level. So these names reach the new top-level namespace only if nothing called `API` is left under `MeasurePro`. I should confirm that before relying on it. If a stray `MeasurePro.API` namespace survives somewhere, these names would bind back to it, and then `global::API.Globals` would be the safer spelling.

The file already has `using API.Globals;`, so I could drop the qualifiers and write `Point3D` or `PointFeature` bare. I'm not doing that. The file also imports ScottPlot, System.Windows.Forms, the Rapid Scan wrapper and several other namespaces. Names like `Point3D` or `Vector3D` are probably defined in more than one of them, and the existing code qualified them on purpose to avoid that ambiguity. Keeping a qualifier, just the shorter correct one, changes the least and keeps the intent clear.

Two using directives also need attention. `using MeasurePro.MainWindow;` treats `MainWindow` as a namespace, but it is a class, so it has to become `using static MeasurePro.MainWindow;` to bring in its static members. I need to check that nothing in the file depends on the old form resolving some other way. `using ScottPlot.Renderable;` goes. Probably that namespace is no longer available in the referenced ScottPlot, or nothing here uses it. Once it is gone I should confirm the build has no unresolved ScottPlot types.

Behaviour has to stay exactly as it is. `GetPoint` and `GetPointFeature` keep their `as PointFeature` casts. For a non-point feature, the single-name `GetPoint` still reads `.Center` on null and falls into its catch. The list overload of `GetPointFeature` still skips features that are not points. `GetPointDirection` still returns a fresh `Vector3f` on the empty, not-found and exception paths, and `IsPointNominal` still returns `FeatureNominalType.None` for missing points. The delete path still takes the feature out of the container before removing it, so `TreeItemDeletedEvent` can pass it on. Callers elsewhere that name these return types through the old path will need the same rename. That is probably why other files change along with this one.

Tests should mainly prove that this file compiles and keeps its behaviour. Add a `PointFeature` and check that `GetPoint` returns its centre and `GetPointDirection` returns its axis. Check that an unknown name gives the default vector and the `None` nominal type. Check that `GetPointFeature` with a list containing a non-point feature or an unknown name returns only the real point features. Check that deleting a point still raises the deletion event with the removed feature.